The beginner gift pack can only be bought by pressing the old panel's buy button. The new NGUI beginner window (GiftPackMag "Beginner") needs to start the same purchase, with the same pending-payment behaviour and the same success and failure handling. A completed purchase should also be saved in player prefs, so that other screens can tell the pack has been bought.

Today the purchase lives inside the touch handler. When the touched button index is 1, it turns all of buttonTouch's buttons off, looks up the "GiftBeginner" entry in ChinaMobileTool.tableCommodity, and calls ChinaMobileTool.self.DirectPay with "pack", OnBillingSuccess and OnBillingFail. Nothing outside that branch can reach the purchase. I'll move those steps into a public virtual method that the touch branch calls and that the NGUI window can message by name. The window could call DirectPay itself, but then it would skip disabling the buttons and would need its own callbacks. Only OnBillingFail turns the buttons back on, so the flow has to go through this panel.

On success, OnBillingSuccess saves gold, calls GameSaveLoad.SaveGetBeginnerGift and sets Global.isGetBeginnerGift. I'll also write a PlayerPrefs int that marks the pack as bought, which is probably read by the new window or other screens. I still need to check where that key is read. When the NGUI window starts the purchase, buttonTouch must already be set up, because the method switches it off. A test should check three things. Calling the method disables the buttons and asks DirectPay for the "GiftBeginner" pay code. A success sets the new pref to 1. A failure leaves the pref unset.